When a vertical cursor is dragged on one plot, the same cursor on the tab's other plots stays where it was. Every cursor with that id on the tab should jump to the X where the dragged one was dropped, so all views stay aligned on the same instant.

The view model only builds the Cursori collection; nothing reacts once a vertical cursor is released. The position the user leaves it at is already recorded in MainVM.ComandiGrafici.VCursorPositions, keyed by cursor id. The entry holds the points and an index, PointPrecisionX. I can add a method, taking the id, that reads that entry and sets PositionXD on every cursor in Cursori with the same id whose Type is not Db.CursorType.Orizzontale. Setting PositionXD on the model probably moves the cursor on each plot bound to it, which is simpler than pushing positions to each plotter by hand.

Some guards are needed. MainVM may be null. The id may have no entry. PointPrecisionX may not index into Points. In any of these cases I do nothing. I take a snapshot with ToList before assigning, in case a change in position touches the collection. The drag handler in the plot still has to call this method, and that wiring needs a look. A test should check three things. The same-id vertical cursors get the recorded pointX. Horizontal cursors and cursors with other ids stay put. A missing entry, or an index past Points.Count, leaves everything as it was.